Two tracking-page test classes each carry their own private helper that taps the "جزئیات" button on a factor's card and checks that the header now shows that factor. The copies have already drifted. One returns the resulting screen and checks the tap output for the bare "مرسوله  {id}" text. The other returns nothing and checks the current screen for the "Label:"-prefixed header. I want one shared, consistent way for any test to open a factor's detail from a tracking page and get the resulting screen back, so new test classes don't copy it again.

Today each class has its own `OpenDetail`. Both build the same action, tapping `app.After($"فاکتور : {factorId}", "Button: جزئیات")`, and both confirm that the header reads "مرسوله  {factorId}". They differ in detail. The first returns the string from `app.Do` and asserts on it without the "Label: " prefix. The second returns void and asserts `Label: مرسوله  {factorId}` against `app.Screen`. So a test in one class can't reuse the other's habit, and the check is looser in one place than the other.

The natural home is the `AppRun` test driver, since it already owns `Do`, `Find` and `After`. I'll add an instance method `OpenFactorDetail(int factorId)` there, next to the other driver helpers. I'd rather do that than keep a static helper in one test class or add a shared base class. Every test already holds an `AppRun`, and the call reads as `app.OpenFactorDetail(801)`. The method taps, asserts, and returns the tap output. Callers that used the value keep it, and the rest just ignore it.

For the assertion I'm taking the stricter form, `Label: مرسوله  {factorId}`, and checking it against the string `Do` returns rather than `app.Screen`. That relies on the tap output containing the rendered header line with its "Label:" prefix, the same way the second class saw it on the screen. That is probably true, because the first class already found the header text in that output, but it needs a look. The double space in "مرسوله  " has to stay exactly as written, and so does the "فاکتور : " anchor used by `After`.

In both classes I'll remove the private helpers and switch every call site to the new method. That covers the queue, preparation, delivery and canceled tabs, the confirm flows that reopen a factor after it moves to the preparation tab, and the row-image tests. Some follow-up assertions in the first class still check "مرسوله  801" again; they're redundant but harmless. The existing tests are the pin here. Each should still pass, proving that the shared helper opens the right factor on every tab. If the prefixed check fails against the tap output for any factor, I'll know at once which assumption about that output was wrong.